The API adapter has collected a run of naming and readability problems that make it harder to read and search than it should be. Two public methods have misspelled names: SSOAuthenticaiton and GetPasswordFromIdNonAsnyc. Several locals are misleading or sloppy, like a loop flag called keepGoing that actually means the last page has been reached, and a typo'd "resposne". There are also a few needless declare-then-assign patterns. The goal is a cleanup with names that say what they mean and callers updated to match, with no change in behaviour.

The adapter is mostly fine in what it does. The trouble is how it reads. The worst case is the client-paging loop. It declares keepGoing as false, loops while !keepGoing, and sets keepGoing to true once a response comes back unsuccessful or with an empty data list. So the name says the opposite of what the flag means: setting it to true stops the loop. Anyone reading that loop has to reason backwards. Calling it lastPageReached makes the condition `while (!lastPageReached)` say exactly what happens, and the logic stays the same.

There are two public methods with misspelled names, SSOAuthenticaiton and GetPasswordFromIdNonAsnyc. They get renamed to SSOAuthentication and GetPasswordFromIdNonAsync. This is the only part of the cleanup that reaches past this file. I know of two call sites. One is the login helper that calls DataStore.CurrentAPIAdapter.SSOAuthenticaiton("everything", ssoCode). The other is the service method that fetches a password for a credential and shows an alert on null. I'll update both. I still need a project-wide search for any other caller, and for any interface or mock that declares the old names. Those would fail to compile instead of failing quietly, so the build catches them. But it's cheaper to find them first. I'm renaming and not adding aliases, because the misspellings have no value worth keeping.

The rest is local and safe. In the two URI builders, `Uri uri = null;` followed by a separate assignment collapses into a single initialised declaration. In the API version call, the variable is an APIVersion, so appVersion becomes apiVersion. That also avoids confusing it with the AppVersion property used in the URI builders. The permissions call fixes "resposne". The three document query loops rename the foreach variable from i to param, since i suggests an index and these are key/value pairs. In the byte-reading loop, count holds the single byte returned by ReadByte, or -1 at end of stream. It's not a count, so it becomes nextByte. The -1 sentinel checks stay identical. AddQuery and AddUpdateQuery both copy value into a pointless query2 before URL-encoding it. They can encode value directly.

I'm bundling similar small tidy-ups elsewhere in the same pass. The local-authentication page assignment loses a temporary. The old-autofill-credential default becomes the literal -1L instead of Convert.ToInt64(-1). The magic-link polling variable and its comment are respelled to elapsedTime. None of these change behaviour. The polling still waits 10 seconds per iteration and caps at 1000000.

On edge cases, the only real risk is accidentally changing a condition while renaming. The paging loop matters most here. The flag must still start false, still be set true only in the else branch, and the loop must still test its negation. The same goes for the byte loop, where both the if and the while must keep comparing against -1. Inlining query2 is exact because it was a plain alias of value.

For tests, I'd want the paging loop to keep requesting pages until a response is unsuccessful or empty, and to return the accumulated clients. A byte-reading test should return the full stream contents, including a zero byte, and stop at end of stream. AddQuery and AddUpdateQuery should produce the same encoded query strings as before. AddUpdateQuery in particular should replace an existing requestType instead of appending a second one. A compile of the whole solution confirms the renamed public methods have no stragglers.